Function areas are loaded into the spatial tree, but nothing follows the main character through them. IsMainCharInAreaById always returns false. No enter or leave notice reaches the area function handler. The per-type "in area" counts never change. Squad members standing in a repatriate zone are never tracked. Gameplay that depends on these zones does nothing as a result. The wanted outcome: each tick, work out which enabled areas the main character stands in. Raise enter and leave exactly once per crossing, and keep the per-type counts correct. Unloading a level, switching an area off, or re-laying out the areas must not leave this state stale.

Today the late tick only rebuilds the map when `m_shouldRebuild` is set. `_DoTick` is an empty body that is never called. `_CheckOutOfActiveAreas`, `_CheckNewActiveArea`, `_TickTeammate`, `_OnAreaEnter`, `_OnAreaLeave`, `_AddAreaCnt` and `_RemoveAreaCnt` are all empty stubs. So `m_activeIds` never fills and `m_areaInCount` never moves. `IsMainCharInAreaById` simply returns false. The manager already has what it needs to answer the question: the octree, `_CheckInRange`, `_TryGetFunctionAreaState` and `QueryPositionInArea`. The per-tick driver and the bookkeeping around them are what is missing.

I'll make `_DoTick` the driver and call it from the late tick after any pending rebuild, so it always sees the current indices. It reads the main character from `AOI.EntityAOI.instance.mainChar` and returns early when there is none. It remembers the previous position in `m_lastTickedPos` and then runs three steps. First it checks for leaves, then for new enters, then the teammate step. Leaves go first so an area the character walked out of is counted down before anything new is counted up. For leaves, I walk `m_activeIds` and drop any area that is now disabled or no longer contains `m_currentPos`. I collect those indices into `m_cacheList` first and then call `_OnAreaLeave`, because that removes from the set I'd otherwise be iterating. For enters, I query the octree with a zero-size box at the position. Any returned index that is not already active, is enabled and passes `_CheckInRange` goes to `_OnAreaEnter`. The enter and leave handlers keep the active set, the per-type count and the optional `m_areaFunctionDealer` in step, and log the type and unique id.

`IsMainCharInAreaById` can then map the unique id to an index and check the active set. I could instead recompute the answer on demand with a point query. But that gives no enter or leave events and no counts, and the int-keyed `m_activeIds` and `m_activeIdsSwap` already point toward storing active indices.

Storing indices has a cost: `_RebuildMap` reorders everything into the swap buffers. Before clearing, I'll snapshot the active unique ids into `m_ulongListCache`. After the new layout is built, I'll look each one up in `m_withIdFunctionAreaMap` and add the new index to `m_activeIdsSwap`. That way an area the character is standing in stays active without a spurious leave and enter. I still need to check that `m_activeIdsSwap` is cleared before this and swapped with `m_activeIds` alongside the other buffers. The lookup would throw for an id that vanished. Unloading a level is the one path that removes areas, and it must leave any active area in its range while the old indices are still valid. So I'll call `_OnAreaLeave` there next to the `m_enabledIds` removal.

For teammates, a full check every tick is wasteful. So I'll count ticks in `m_teamMateCnt` against `TEAM_MATE_COUNT_INTERVAL`. When it reaches the limit, I reset it and collect the `serverID` of every squad member other than the main character whose position is in a repatriate zone. I fill `m_cacheSet` and swap it with `m_inRepatriateTeammate`, so readers never see a half-built set. The new sets and the id list have to be created in the init path next to the other collections.

A test should pin down several things. Walking into an area fires exactly one enter, raises the type count and makes `IsMainCharInAreaById` true. Walking out reverses all three. An area switched off while the character stands in it fires a leave on the next tick. Unloading the level fires a leave and leaves the count at zero. A rebuild while the character stands inside keeps the area active under its new index with no extra events. The teammate set only changes at the interval and never contains the main character.